The PPK contribution-file printout test (E10) only uses a one-word surname, "PpkE10". It should prove that a surname containing a space reaches the report's nazwisko field exactly as stored. Otherwise a report that cuts or alters multi-part names still passes.

Today E10_PrintoutsFilledFromTheDatabase creates an employee with TestDb.NowyPracownik("PpkE10"), gives it a PPK registration with tfi_id 3, and builds a payroll for 203401. It then prints "Raport pliku składkowego" and asserts that the single ppk_plik row has nazwisko "PpkE10", okres "01-2034" and the two contribution bases. A surname with no whitespace cannot tell whether the value is carried through verbatim. It would still pass if the text were split on spaces or only the first token were kept, and something like that probably happens somewhere in the path from the database to the printout.

The smallest useful step is to give the employee a surname with an inner space, "Ppk E10", and assert the same string comes back. I change the creation call and the expected nazwisko together so they stay in step. The other assertions stay as they are. The test then pins down that the whole surname, space included, lands in the row. If the report code mishandles it, I still need to look at how the surname is read for that printout and fix it there.